When I start a coverage check for a font folder and then click a different folder while it runs, the summary that appears at the end ("checking…", "no fonts", or the result counts) can name the folder I clicked afterwards instead of the one that was checked. If the selection is cleared meanwhile, the check may even fail at the end. The summary and the status line should always name the folder the check was started for, no matter what I select while it is running.

The folder coverage method reads SelectedFontFolder.Name at three points: when it sets the "checking" text, when the tree turns out to have no fonts, and when it writes the final result summary. The last two come after awaiting GetFontPathsForFolderTreeAsync, and the final one also after the per-font checks. The UI stays responsive during those awaits, so the user can change SelectedFontFolder. The summary then names whatever is selected at that moment, while folderId, SetFolderCoverageStatus and the counts still refer to the folder that was actually checked. If the selection becomes null, dereferencing .Name after the await probably throws.

The fix is to read the name once, right after the early-return guard at the top, into a local folderName, in the same way the preset, requiredCodePoints and scopeName are captured there. Then I use that local in all three Format calls. I could instead re-read the selection and compare ids after each await, but that adds branching and still leaves the question of what to show. The check belongs to the folder it started on, so capturing the name is the simpler and correct choice. folderId is probably already captured near the guard as well, which I still need to confirm.

A test should start a folder coverage check, change SelectedFontFolder (or set it to null) while the font-path lookup is pending, and assert that FolderCoverageSummaryText and StatusText use the original folder's name. It should cover both the no-fonts path and the result path, and check that neither throws.